The batch-assignment update on MEDICAL, which stamps approved claims in a date range with a batch number and DATE10, fails on databases that don't accept a TRUE literal in a comparison. When it fails, callers only get false, with no error message explaining why. It should run on those databases, and a failure should say why.

Today the method builds an UPDATE on MEDICAL that sets BATCH and DATE10 from parameters. It filters on CLAIM_APPROVED=TRUE, an empty or null BATCH, and APPROVED_DATE between START_DATE and END_DATE inclusive. The TRUE literal is the problem: engines that store booleans as bit or number columns probably reject it or never match it. Comparing to 1 is the form that works across the back ends dbConn can point at. I'm keeping the parameterised dates and the BATCH null-or-empty check as they are.

The second gap is diagnostics. The method returns dbConn.ExecuteNonQuery's result directly, so a failure reaches the caller as a bare false while the reason stays on dbConn. I'll check the result, copy dbConn.ErrMsg into base.ErrMsg, and return false. This is probably the pattern other methods in this class use, but that needs a look. A test should confirm that only approved, unbatched rows inside the inclusive date range get updated, and that a forced failure surfaces a non-empty ErrMsg.